The dashboard code that rounds a value up to a "nice" step size is a long ladder of loops. Every comparison in it is wrapped in an explicit cast to double, and the casts add nothing. That noise makes the ladder hard to read and review, and it hides the thresholds and step sizes that actually matter. I want those comparisons written plainly, so the logic reads at a glance. The behaviour must stay exactly the same: every input has to produce the same rounded step as it does today, including at exact boundaries and in the largest ranges.

Each branch of the ladder walks an integer counter (`j`, `k`, `m`, `n`, then `num8` through `num17`) and, in the two largest ranges, a `long` counter (`num18`, `num19`). On every step it tests whether `num3` is less than or equal to the counter. The first counter value that passes is stored in `num4` and the loop breaks. Every test is currently written as `num3 <= ((double)counter)`. Since `num3` is compared against a double, it is probably a double itself, and I need to confirm that before touching anything.

If `num3` is a double, the casts are redundant. C# already converts an `int` or `long` operand to double when comparing it with a double. So `num3 <= j` compiles to the same comparison as `num3 <= (double)j`. The casts only add clutter. They make sixteen near-identical blocks harder to scan, and they draw attention away from the hex bounds and increments, which are the part a reader needs to check.

I'm limiting this to dropping the casts. I'm not replacing the ladder with a table or a computed rounding. Restructuring it would be a bigger change that could quietly alter results at branch edges. This cleanup should be trivially behaviour-preserving and easy to review. I'm also leaving the existing comment about using `long` to reach the limit without overflowing untouched. Those loops keep their `long` counters and `L` suffixes.

The main edge case is precision. Every `int` value converts to double exactly. A `long` converts exactly as long as it stays below 2^53. The largest bound here is `0x2540be400L`, which is far below that, so no comparison can change. A NaN `num3` fails every `<=` test with or without the cast, so those branches still fall through as before. One assumption needs checking: that `num3` really is a double and not a float. If it were a float, removing the cast would turn these into float comparisons. Large `long` counters could then round differently, and in that case I would keep an explicit widening. `decimal` is ruled out, because comparing a decimal with a double would not compile today.

The assignments to `num4` take both `int` and `long` counters, so `num4` is a `long` or a double. That doesn't change. I'll check the surrounding branch conditions that select each range to make sure they carry no similar casts I should handle consistently. Other files are part of the same effort, and they probably receive the same kind of cleanup. I'll check each one for the float case above rather than assume it.

A test should pin `num4` for inputs across every branch. It should cover a value exactly equal to a step (for example, equal to the first or last counter value), a value just above a step, and a value just below the next one. It should also include inputs in the two `long` ranges near their upper bounds. Those cases show that the ladder's results are identical with and without the casts.